The chat and lobby room code references enum members that do not match how the enums are now named: chat rows test `chatType.Normal`, and the 5-vs-5 team-slot checks compare against `zoneType.NONE`. Other UI files have the same kind of mismatch. As a result the project does not build cleanly. I want these references to use the enums' actual member names consistently across the lobby UI. Chat row colouring and the PVP_5C5 team slot behaviour should stay exactly as before. Until this is fixed, nothing in the lobby can be tested.

In AddItemChat2 the row colour comes from `cData._type`. It compares against `chatType.Normal` for white and `chatType.System1` for `gu._colorChat10`. Any other type keeps whatever `gu._tmpC` already holds. SetTeamButtons, SetFirstUserSlot, SwapUserSlot and RecvCharSlot each mask `_protoZoneInGame._zoneType` with `zoneType.PVP_5C5` and bail out when the result equals `zoneType.NONE` (SetFirstUserSlot only when `_slotFirstUpdate` is not -1). The enums probably spell these members `chatType.Default` and `zoneType.none` now, which would be the cause of the build failure. The same casing drift appears elsewhere: `fontShadow.NONE` versus `None` and `uiBlendType.normal` versus `Normal`, and `protoZoneType.none` is named as `zoneType.none`.

I am fixing the references, not adding aliases back to the enums. Aliases would leave two names for one value and keep the inconsistency going. The flag test itself does not change. The masked result is compared against the zero member under its real name, so a non-5C5 zone still returns early (false in SwapUserSlot). For chat, `slotItem_gameChat` is moving to `chatType.Default` as well, so the white row here and the current-colour branch in the slot key on the same type. I still need to confirm that `Default` is the value the old `Normal` meant. Otherwise normal messages would silently fall through to the stale-`_tmpC` path. That fallthrough is an existing quirk, and I am leaving it as it is.

Other files need matching updates: the chat slot, gProto's zone filters, popupMessage's shadow checks, the blend-type checks in several buttons and windows, the input types, item draw types and the language type. Afterwards I should search the whole project for any remaining old member names. The tests should check three things. A default-type chat row is drawn white and a System1 row uses colour 10. A non-5C5 zone leaves team slots untouched. A PVP_5C5 zone still allows swapping and receiving slots.